The hierarchy tree view does not get its top-level rows from the item model it is bound to, so its roots can fail to match the model's roots. The view's roots should always be the model's, so that the rows it shows, and any rows moved by a drop, stay consistent with the model.

Today BaseHierarchyController stores the model and the TreeView. It hooks ItemExpanding to supply children when a row expands. It routes ItemDrop to MoveItems, and it subscribes the view's Refresh to Model.Changed. Nothing, though, tells the view where its top level comes from. After a drop changes which items are roots, a refresh probably keeps showing stale or empty roots. The fix is to set the view's RootItems in the constructor to a delegate that asks Model.GetChildren(null) at each refresh.

I use a delegate rather than a list copied once because a copy would go stale after every move. I also call Model.GetChildren inside the delegate, so a model that changes its answer for null changes the roots too. I set it before the first refresh, which happens once construction is done, so the initial fill already uses it. The class summary has to describe this. A test should check that the rows follow the model's roots after construction, and again after a drop that makes a child into a root.